The TXP3500_1048G bootloader class no longer compiles against the current helper libraries: its hex-file loading uses the binary-file helper in a way that is now ambiguous and no longer matches the helper's signature. Opening a firmware hex file and reading its revision must work again.

In OpenHexFile I create an unqualified BinaryFile, read the hex lines into baHexFileAsString, then call ReadHexFileAsBin passing hexformat_32bit by ref, and finally pull the revision bytes with GetBytes at 0x3f6410 using that flag. The imported namespaces have probably changed so that more than one BinaryFile is reachable, which makes the bare name ambiguous. The ZennoTec helper's ReadHexFileAsBin also appears to take the 32-bit format flag as an out parameter now, so ref no longer binds. I'll qualify the type as ZennoTec.BinaryFile at the point of use and switch the argument to out. An alias or dropping a using would also resolve the ambiguity, but inline qualification is the smallest fix and matches what the TXP4000_1060G class gets.

With out, whatever hexformat_32bit held before is no longer an input. The helper alone decides the format from the file, and GetBytes relies on that. I don't need to confirm the helper always assigns it, since an out parameter must be assigned before the helper returns normally. The other device classes probably need the same edit. A test should open both a 16-bit and a 32-bit hex file. It should check that the flag matches the file and that the revision bytes at offsets 5, 7 and 9 come out correctly.